Computing the module diagram image rectangle appears to leak image resources: each call reads the module's Image twice and never releases it. On diagrams that redraw often this can pile up handles. The size result should stay the same while nothing is left undisposed.

GetModuleDiagramImage builds a RectangleF. Its height is MODULE_HEIGHT minus twice PADDING_SIZE, and its width scales this.Image.Width by that height over this.Image.Height. It reads the Image property twice and never disposes what it gets back. The property probably hands out a fresh Image each time, for example loaded from a resource or a stream, so every call leaves two undisposed GDI objects behind. I still need to confirm that against the property's getter.

I plan to fetch the image once into a local inside a using block, compute the same rectangle from that local and return it from inside the block. That halves the number of loads and releases the object once only its dimensions have been read. The arithmetic stays exactly as it is. One risk: if Image returns a cached or shared instance, disposing it would break other callers, so the getter has to be checked first. A test should check that the returned Width and Height match the values from before, and that repeated calls still work rather than failing on an already-disposed image.